In two property setters, the value about to be written to the device is held in a local named `_c`. One is the connected-valves setter, which writes one byte to the device. The other is the control-word setter, which writes a 16-bit word. The name says nothing about what the value is, which makes these setters harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the `ConnectedValves` setter, the stored flags are cast to a byte named `_c`. This is then written with `SetValueUint08` to the `ConnectedValves` device definition, but only while the device is connected. The `ControlWordBits` setter follows the same pattern: it casts to a `UInt16` named `_c` and writes it with `SetValueUint16` to `ControlWord`, while holding the `Device_RS232._syncRoot` lock. Both locals are scoped tightly and used exactly once, so the only problem is the name. It reads like a leftover and does not tell the reader that one is an 8-bit valve mask and the other a 16-bit control word.

I'll call them `valveMask` and `controlWord`. Each name matches its register and the type that is cast to it. I'll keep the local variables rather than inlining the casts into the calls. The byte truncation is documented by the comment just above the cast, and a named local keeps that step visible. Nothing else in these setters changes: the connection check, the lock, the `PulseAll` and the busy-wait stay as they are. The same kind of cleanup is happening in the related files, such as `connectedValves`, `udpClient`, `frame` and `indexPrompt`, so this keeps the naming consistent. Since behaviour is identical, no new test is needed. The existing behaviour worth keeping covered is that the value sent to the device is the truncated mask or word, and that nothing is written while the device is disconnected.